Typing in the filtering combo boxes for communication areas, companies and service codes only finds items when the input is all lower case. Entering "North" or "NORTH 12" shows no match, even though "north 12" finds the item with Name "North" and Id 12. Users naturally type names with capitals, so the filter seems broken. The search over an item's name and id should ignore case in all three combo boxes, so any capitalisation of the typed text finds the same items.

Each of the three FindMatchingIndexes overrides builds a key for every item of its DTO type (CommunicationAreaDTO, CompanyDTO, ServiceCodeDTO) by joining Name and Id with a space. It lowers that key with ToLowerInvariant and then calls Contains with the raw typed text. The item side is always lower case but the input side is not, so any upper-case character in the input makes Contains fail. The comment on the first override even says so. The cause is this one-sided normalisation.

The smallest fix that keeps the existing pattern is to lower the typed text the same way, with ToLowerInvariant, inside Contains in all three methods. Both sides then use the same invariant casing. A Contains overload that takes a StringComparison would also work, but it may not exist on the target framework, and I would rather stay consistent with how the key is already built. I also need to update the comment on the first override so it no longer says upper-case input finds nothing. Calling ToLowerInvariant inside the lambda lowers the text once per item, which is fine for combo-box sized lists. If text can ever be null, this now throws inside the lambda, but Contains would already have thrown on null before. Whether the base class can pass null probably deserves a quick look.

A test should check that "north 12", "North 12" and "NORTH" all give the same index for an item named "North" with Id 12. It should do this for each of the three filter classes. It should also check that items of other types in the ComboBox are still skipped.